The input-key check in the spin-capable cell editor treats many non-arrow keys as arrow keys, so they get arrow/spin handling instead of their normal behavior. Only Up, Down, Left and Right, with or without modifier keys, should take the arrow path.

Right now `IsInputKey` decides whether a key is an arrow by AND-ing the raw `keyData` with 38, 40, 37 or 39 and checking that the result equals the mask. That asks whether the key has at least those bits set, not whether it is that key. Any key code that is a bit-superset of one of those values matches. For example, Help (47) contains all the bits of 39. So do other codes and modifier-combined values. Those keys then go into the spin/arrow logic instead of falling through to the lists after the switch, as the comment says they should.

I'll mask `keyData` with `Keys.KeyCode` to strip the Shift, Control and Alt bits, then compare it for equality with `Keys.Up`, `Keys.Down`, `Keys.Left` and `Keys.Right`. This still lets Ctrl+arrow and other modified arrows into the branch. That matters because `controlKeyHolding` is computed from the unmasked `keyData`, and I am leaving that as it is. I'll update the comment to match. Tests should check two things: plain and modified arrows still reach the branch, and keys such as Help no longer do.